The group reader for additional type code options builds its own configuration cloner without a logger and without this reader's naming, omission and group-length rules. It should instead take the shared logger manager, like the other invparam readers, so cloning is logged consistently and follows those rules.

Today AdditionalTypeCodeOptionsGroupReader has no constructor. Its ConfigurationCloner is built in a field initializer with the parameterless form, so it gets no logger and none of this reader's rules. InvparamLoader now builds every reader with the logger manager, and AdditionalTypeCodeOptionsReader's base takes it too. So this subclass must accept IDSLoggerManager and pass it to base. The cloner probably now needs the logger, a name generator, an omission predicate and a group length. BaseTypeCodeOptionsGroupReader already builds its cloner that way, from GenerateNewIdentifier, IsOptionRequired and groupLength.

A field initializer can't refer to instance members such as GetParamName, Drive78ShouldBeOmitted or GroupLength. So I create the cloner in the constructor and leave the field readonly. One edge case needs a look. GroupLength is read once, at construction, so if it depends on state set later, the cloner keeps the early value. A test should build the reader with a logger, read a group worksheet, and check that the cloned names come from GetParamName and that entries flagged by Drive78ShouldBeOmitted are skipped.